When a newer book list arrives from the server, the new config file is written before any of the updated books has been downloaded. If one of those downloads fails, the next start already sees the new version and never asks for that book again. The new version should only be recorded once every updated book has actually arrived.

Right now, when nMaxVersion is newer than GetMaxVersionID, the code calls LoadBookInfoFromNetwork and then immediately calls m_DataCntr.SaveBookInfo(m_ResponData), which stores the raw reply. Only after that does it start DownloadBookJsonData. Because the stored config already carries the new version, a failed book download is invisible on the next start. The fix is to delay the save. When m_BookCount is 0 after DownloadBookJsonData, m_HasUpdate is false and there is nothing to wait for, so I save right away. Otherwise I save in the download-finished handler, once m_DownBookNum reaches m_BookCount, and only if every entry in m_DownloadTextResults has a non-null value.

That check depends on m_DownloadTextResults holding only this round's results. The list is probably filled by the download callback, so I clear it at the start of DownloadBookJsonData. Without that, entries from an earlier round could skew the decision. LoadFromLocalFile still runs whether or not the save happens, so books that did arrive are still used. Tests should pin down three cases. If one download returns null, the config stays at the old version. If all downloads succeed, the new config is saved. If there are zero updated books, the config is saved immediately.